In this file, the calls that create the XML output files pass the path variable with a stray `@` prefix, as in `File.CreateText(@sCaminhoCompleto)`. That reads like a verbatim string literal applied to a variable, which it is not, and it confuses readers. The calls should pass the variable plainly. Behaviour must not change.

In each method that writes a processed XML, the code builds `sCaminhoCompleto` from `sCaminhoGravarXML`, a backslash, `sChaveAcesso` and an extension such as `ExtXmlRet.ProcNFe`. It then calls `File.CreateText(@sCaminhoCompleto)`. In C#, `@` before an identifier only lets a keyword be used as a name. `@sCaminhoCompleto` is the same variable as `sCaminhoCompleto`. It has nothing to do with escaping backslashes, which only matters for literals like the `@"\"` used while building the path. The prefix is probably left over from someone thinking of verbatim strings. It works, but it suggests an escaping step that isn't happening.

The fix is to drop the `@` at every `File.CreateText` call in this file. The four spots follow the same pattern, so I'll do them all for consistency. The path-building literals keep their `@"\"` because that one is meaningful. Nothing about encoding or the file name changes. A test isn't really needed beyond confirming that the same path is still created. Any other `@` applied to a variable elsewhere in the project still needs a look.